The tip panel misbehaves when a new tip arrives while an earlier one is still pending. The old tip's two-second timer keeps running, so it cuts the new tip short. If the old tip is already fading out, the panel disappears under the new one. A second tip panel also never sets up its own text, because only the first panel does. Each tip should get its full display time, and every panel should show its own text.

Right now `init` returns early whenever the static `instance` is set. Any panel created while the first one still exists therefore never caches its `talk`/`talkImage`/`talkText` children and cannot show text. I'll guard on the panel's own `talk` field instead, so each panel caches its children once. `showTalk` starts a new timer but throws away the ID. The previous timer still fires `over`, and that fades the panel out early. `over` also destroys the panel in `OnKill`. Killing the fade-out to keep the panel alive would still destroy it, since OnKill runs however the tween ends.

I'll store the timer ID and cancel it at the start of each new `showTalk`. I'll also keep the fade-out tween, kill it if a new tip comes in, and move the destroy into `OnComplete`. Then only a fade-out that runs to the end removes the panel. A repeated request for the same talkID still returns early and leaves its timer alone. `cancelTimer(0)` on the first call probably does nothing, but that needs a check in timerManager. `showTipPanel_new` has the same `OnKill` and `instance` problems and needs the same fix. Tests should show that a new tip sent during the fade-out leaves the panel alive, and that a second panel shows its own tip text.